Several local variables in our game code have meaningless names such as `c`, `num`, `flag2`, `dist2` and `overlayPos2`. This makes the logic harder to read and review. Give these locals descriptive names, for example the entity center used when TileMap computes a building's covered tiles. Behavior must stay exactly the same.

In TileMap, the covered-tiles routine stores `entity.CenterPosition` in a one-letter local `c`. It then uses `c.x` and `c.y` to find the lower-left tile origin `x0`/`y0` of a building's footprint. The math is half the width or height back from the center, plus a 0.001 nudge before flooring. That math is fine. It is only hard to read, and `c` also collides visually with the loop counters around it. I'll rename it to `center` and leave the arithmetic, the `Mathf.Max(1, …)` clamps and the loop bounds untouched.

This is part of a wider naming pass. I'm not adding helpers or restructuring, apart from inlining IsoCamera's `decay` local into `shakeDecay`. In other files, EntityMinion's `num` becomes `distance`, and IsoCamera's `dist2` becomes `centerRayDistance`. The PostBattleScreen flags get meaningful names too. Each rename has to reach every use in its scope, including `out` arguments and string-concat logging. No test needs to change. Existing footprint and placement tests should still pass with identical results, which confirms the edit is purely cosmetic.